Saving a record plan breaks whenever the values don't fit neatly into hand-built SQL text. Names or descriptions with apostrophes depend on ad-hoc escaping. The update time and other non-text values are pasted in unformatted, so inserts and updates can fail or store the wrong value. After a new plan is saved, the object still doesn't know its database Id, so the caller can't refer to the row it just created. Copying a plan also drops its caller language. Saves should store exactly what the object holds, and a new plan should come back knowing its Id.

Right now the save path for RecordPlan builds its values string by concatenation. Text fields go through QuoteText, which doubles single quotes and turns null into an empty string. m_Plan_type and m_Update_time are appended raw. That string goes into Oops.Data.Access.Database.Values, gets turned into an INSERT or UPDATE by GetInsertSQLString or the update equivalent, and runs through RunTextExecuteNonQuery with no parameters. The update time is passed to the provider as a date, so it is probably a DateTime. Appending it raw gives its culture-dependent ToString output, unquoted and undelimited, which the database most likely rejects or reads wrongly.

The root cause is that values are carried as SQL text at all. I'll have Values hold placeholder names, @Plan_name through @Description, in the same order as Fields. Then I'll hand the real values over as OleDbParameter objects built with MakeInParam: VarChar 255 for the text columns, Integer for Plan_type, Date for Update_time. I'll pass them through the RunTextExecuteNonQuery overload that takes parameters. I could keep QuoteText and add date formatting, but that fixes one type at a time and stays tied to locale and provider quirks. Typed parameters deal with quoting and formatting in one place, so QuoteText goes away. OleDb binds parameters by position, not name, so the order inside SaveParams has to mirror the Fields string exactly. The INSERT and UPDATE branches share the same field list, so one SaveParams covers both.

For new rows, the object currently never learns its key. After a NEW save I'll read SELECT MAX(Id) FROM RecordPlan through RunTextExecuteScalar. I'll put the result in m_Id and m_NewCode and clear m_IsNewAdded, so a second save is treated as an update rather than a second insert. @@IDENTITY would be the more precise choice, but it only works on the same connection. I don't know whether the database helper reuses its connection between calls, which probably needs a look, so MAX(Id) is the option I can count on. Its weakness is a concurrent insert from another writer between the two statements. For this table that risk seems acceptable, but it's worth noting.

I'm also fixing the copy method. It copies IsNewAdded, IsDeleted and AddedOrderNo but not CallerLanguage, so a cloned plan loses its language. That's a single assignment next to the others.

Edge cases: QuoteText used to turn null strings into empty strings. An OleDbParameter whose Value is null is treated as not supplied and throws, so I need to check whether MakeInParam maps null to DBNull. If it doesn't, a plan with an unset Plan_3 or Description would start failing. The 255 size on VarChar may truncate or reject a longer description if that column is a memo field, which I should check against the schema. The same pattern applies to VideoFilesInfo, ChannelInfo, DeviceInfo and the other model classes, and each needs its own parameter order matched to its own Fields list. The parameterised RunTextExecuteNonQuery overload and RunTextExecuteScalar must exist on the Database helper with these signatures.

A test should save a new plan whose name and description contain apostrophes, with a specific Update_time. It should then reload the row and check every column round-trips exactly, including the date. It should confirm the object's Id now equals the stored row's Id, that IsNewAdded is false, and that saving again updates that row instead of adding one. Separate checks should cover saving with null text fields, and that a copied plan keeps its CallerLanguage.